The CD burn widget no longer builds now that the result code carried by the burn helper's event arguments has changed type, probably to an enum. Its checks against the numeric codes 660, 597 and 649 need to work again. The widget must keep behaving as before: an oversize warning for 660, an unknown-SDK-error warning for 597, and cancelling the burn for 649.

Today the widget compares `e.ResultCode` directly with integer literals in two handlers. The first handler shows an oversize warning for 660, and for 597 an unknown Starburn SDK error when `extraStr` is present but the oversize warning when it is not; each message is prefixed by `extraStr` when it is present. The second handler calls `BurnCancel()` for 649 and reports a wrong disc size. The type of `ResultCode` has probably moved to an enum elsewhere in the project. C# does not allow an enum to be compared with a nonzero int literal, so these three conditions stop compiling.

I'll cast `e.ResultCode` to int at each comparison and keep the literal values. I could compare against named enum members instead, but that depends on which members the new type defines and whether their values match. The cast keeps the exact numeric meaning the widget relies on and keeps the change small. The `WriteLog` calls format `e.ResultCode` with `{0}`. If it is now an enum, the log may show a member name rather than a number, and that is worth checking. A test should raise events carrying 660, 597 and 649 and confirm each reaches its branch: the matching warning text, with and without `extraStr`, and the cancel for 649.